The settings screen cycles camera mode, game difficulty, enemy speed and enemy number by incrementing values in generatoreMondo and wrapping with hard-coded numbers (4 and 1 for camera, 2 and 1 for the others). Those numbers only work while they happen to match how generatoreMondo defines each option. If an option is added or renumbered, the settings buttons will skip it or land on an invalid value. The cycling should follow the option definitions in generatoreMondo so the two cannot drift apart.

Each cycling handler in settingController increments a static field on generatoreMondo, such as CAMERA_MODE, GAME_DIFFICULTY, ENEMY_SPEED or ENEMY_NUMBER. When the value passes a literal upper limit, the handler resets it to 1. The literals restate the valid range of each setting. That range really belongs to generatoreMondo, which already names the individual option values. So the bounds live in two places, and nothing keeps them in step.

I will compare each value against the named last option and reset it to the named first option. Camera mode wraps after CAMERA_MODE_DYNAMIC back to CAMERA_MODE_NORMAL. Difficulty wraps after GAME_DIFFICULTY_HIGH back to GAME_DIFFICULTY_NORMAL. Enemy speed wraps after ENEMY_SPEED_SLOW back to ENEMY_SPEED_NORMAL, and enemy number after ENEMY_NUMBER_LOW back to ENEMY_NUMBER_NORMAL. I am keeping the increment-and-wrap shape rather than adding an enum or a modulo helper, because the rest of the code works with these as plain numeric statics. This is the smallest change that removes the duplication.

The comparisons still rely on two assumptions. Each "last" constant must be the highest value in its set, and the values must be contiguous from the "normal" one. I still need to check the actual values in generatoreMondo. The old code implies DYNAMIC is probably 4, the other upper constants probably 2, and each NORMAL probably 1. If any differ, the behaviour changes, and cycling could skip a value or never wrap. A test should press each cycling action repeatedly from the first option. It should confirm every option is visited once in order and that the value returns to the "normal" constant right after the last one.